On Android, a score reported while the player is signed out is kept on the device but never reaches the leaderboard. When the player then opens the leaderboards panel and signs in, that pending score should be submitted, so the leaderboard shows their real best.

Today, after Games.LogOut, Games.ReportScore(800, BOARD, false) fails and the value lands in the local cache, which is stored under the secure prefs "Leaderboard_id0" and "Leaderboard_val0". Nothing sends it later, so even after signing back in, the board has no 800. The Android wrapper holds pending values in m_vCashedLeaderboards. It needs an override of SubmitCachedScores that, when IsLoggedIn, goes through that cache and calls PlayGameServices.submitScore for each key found in m_vLeaderboadDictionary, skipping unmapped keys. This should probably run when sign-in completes, including the sign-in that opening the leaderboard panel starts. I prefer that to retrying at every report call.

I'm extending the existing GamesTests scenario instead of writing a new one. After the failed report, it calls ShowPanelLeaderboard, steps the driver so sign-in and submission can finish, then calls RetrieveUsersScores for Games.PlayerIdentifier and asserts that a single score of 800 comes back. The existing checks after Application.Quit stay as they are and still expect the cached id and value in prefs, so submitting should leave the on-device record in place.